The screen class for the production queue (CodaProduzione) has some needless ceremony. Several of its event-invocation helpers declare a local `result` only to return it right away. The query method that feeds the order-detail list (DettagliDocumentoQuery) casts the screen's data workspace into a local variable before using it. The code should be simpler and easier to read. Behaviour must not change: the saving, closing and save-error helpers should still report false, and the detail query should still return the same filtered, ordered, included set of DettaglioDocumento rows.

Today __CodaProduzione_InvokeSavingEvent, __CodaProduzione_InvokeClosingEvent and __CodaProduzione_InvokeSaveErrorEvent each set a local bool `result` to false and return it on the next line. Nothing happens in between, so each body is really just "return false". DettagliDocumentoQuery casts this.Screen.DataWorkspace to global::LightSwitchApplication.DataWorkspace and stores it in a local. It uses that local only once, to reach ApplicationData.DettagliDocumento, and then applies the Where on non-archived documents (Archiviato.HasValue and equal to false), the OrderBy on DataConsegna, and the Includes for "Documento" and "Articolo".

I will make each helper return false directly. In the query I will use this.Screen.DataWorkspace.ApplicationData.DettagliDocumento without the local. That only compiles if the Screen property on this details class already exposes the strongly typed workspace with an ApplicationData member. That is probably true, but I need to confirm it, because the explicit cast suggests it may once have been typed more loosely. If Screen turns out to return the base workspace interface, I would keep the cast inline rather than drop it. I will leave the rest of the query chain untouched so that filtering, ordering and eager loading stay the same. I will not touch DettagliLavorazioneQuery or the other helpers in this pass.

There are no edge cases beyond that type check. The helpers had no side effects, and the query is still built lazily against the same entity set. Nothing else in the file needs to change. A test or manual check should confirm two things. First, saving and closing the screen still goes through the default path, since the helpers return false. Second, the detail list still shows only rows whose document has Archiviato set to false, ordered by delivery date, with document and article data loaded.